The GHG emissions report needs operating figures from each opex segment, and there is nowhere to enter them today. Examples are CO2 from process fluids, diesel and flare load, two other named CO2 sources, imported third-party power, and oil and gas well maintenance events. Offshore also needs vessel and rig days; onshore needs travel, vehicle and rig figures. The opex sheet should let users enter these per year, starting at sensible defaults. The report should be able to read totals over the field life, along with the length of the segment's gas and gas injection pipelines. Without this, emissions cannot be worked out from the opex inputs.

The segment sheet currently writes one row per component and then one per cost item. Each item gets a row via SetItemRow so that GetValue(key, year) can find it later. ItemRowCount returns Components.Count() plus Items.Length. The only operating quantity readable from outside is own fuel gas, which OwnFuelGasQuantity_Mscfyr returns year by year. The emissions report needs more than that, and those figures are not costs, so they don't belong in Items.

I'll add a second block of editable rows after the cost items, described by a virtual QuantityItems property. Each entry carries a key, a display name, a unit and a starting value. The base class returns nothing. Offshore and onshore override it, start from a shared CommonQuantityItems list, and append their own entries: vessel and rig days offshore, and transport, vehicles and well rigs onshore. The alternative is to push these into the existing Items array. That would mix costs with quantities, and the two segments need different extra rows, so the virtual list is the better fit.

The rows go through SetItemRow like everything else, so GetValue works unchanged. The keys live in a small QuantityKey class. They must not collide with the ItemKey keys, because both sets share _itemRows. ItemRowCount has to grow by QuantityItems.Count(), since sheet layout probably depends on it. Because the derived iterators are re-enumerated for both the count and the writing pass, they must yield the same sequence each time. Enum-driven loops do that. I still need to confirm that WriteEditableRow takes a default value the way I'm calling it.

For reading, a Total(key) helper sums GetValue from year 1 to FieldLife. With a zero field life it simply returns 0. The report wants the two "other" CO2 sources labelled, and users may rename those rows. ItemName therefore reads the name cell, returning an empty string if there is no sheet or no such row. Well events come back as integers, rounded from the summed values. Fuel gas CO2 is taken as equal to the own fuel gas volume, and I'll say so in a comment because it is an assumption. Imported power is documented as a yearly MW sum, so the caller multiplies it by hours and onstream days.

For the pipeline length, I'll sum Pipeline and PipelineOnshore components whose Flow is Gas or GasInjection. The offshore pipeline gets its LengthKm through the IComponentPipeline interface, probably because that member is implemented explicitly. This needs checking. Onshore, the transport method is stored in a numeric row, where 0 is road, 1 is rail and 2 is air. It is read from year 1 and cast back to the enum, with expatriates defaulting to air. Transport distance is averaged over the field life rather than summed, with a guard against a zero field life.

Tests should pin down several things. The row count should include the quantity rows, and they should appear after the cost items with their default values. Total should sum over the field life and return 0 when the field life is 0. ItemName should return the edited name, and an empty string when there is no sheet. Well events should round correctly. The pipeline length should include only gas and gas injection lines, across both pipeline kinds.